In the floating message animation in Message, the canvas height is held in a variable named `w`, which reads like "width". The code and its comment are misleading for anyone changing the rise animation. The name should say it is the canvas height, and the comment should match, with no change in behaviour.

The update step computes the canvas height in canvas units as Screen.height divided by UtilsUnity.GetCanvasScale(), casts it to int, and stores it in `w`. It then places the text at a height that goes from a quarter to a half of that value as alpha falls from 1 to 0. The maths is correct, but `w` suggests width, which clashes with the comment above it. I'll rename it to `canvasHeight` and reword the example so it speaks of "a height of 800" instead of "w = 800".

I'm keeping the int cast and the integer divisions by 4 as they are. Switching to float division would move the text slightly and turn a naming cleanup into a behaviour change. The other local is already called `height` and stays as it is. Since nothing observable changes, no new test is needed. At most, an existing check on the message's position should still pass unchanged.